Achievement tests check what gets reported when a save is loaded, but nothing checks the case of actually solving a puzzle in play. The tests should show that finishing a puzzle reports the achievement for the star count it brings the player to, such as the yellow one at five stars.

The achievement tests already check reporting, for example the ocean achievement and a leaderboard score, but I want a test where a real solve in play raises the star count and triggers the achievement. The helpers that build such a scenario are StartWith, which gives a save with a set number of Ocean stars, OpenOcean and OpenBoat, which taps boat003's icon. They, and the Stack property OpenOcean relies on, are private to AdTests. Rather than copying them, I move them into GameTest as protected members, so both test classes share one copy and AdTests loses nothing.

The test starts with four stars, opens boat003 without pressing Back, taps to begin, solves it with TanSolver and waits. It should pin down two things: GetStarCount reads 5, and Reported() holds only ACHIEVEMENT_ID_YELLOW. That shows the achievement reflects the star count reached and that no other ids are reported.